Looking up a queued upload by key currently only matches when the caller passes the file name with its ".json" extension. Deletion takes a bare id and adds the extension itself. Lookup should accept the same bare id, so callers can use one identifier for both.

When T is UploadInfo, the lookup lists the files in the report upload queue folder and compares each FileInfo.Name against key as given. FileInfo.Name includes the extension, so a bare id never matches, and the lookup only works when callers pass "<id>.json". Delete<T>(string id) instead takes the id and appends the extension itself. A caller that passes the same id to both operations finds that the lookup misses while the delete works. The existing comment documents this mismatch rather than fixing it.

I'll compare against key + JsonExtension, which mirrors Delete<T>. I prefer this to comparing without the extension, because that would also match other files with the same base name. Any current caller that passes the key with ".json" will now miss, so callers of this method probably need a check and should pass the bare id. A test should queue an upload, look it up by its id, and get the report back. It should also confirm that a key already ending in ".json" no longer matches.